The gameplay actions read their parameter fields (entity, speed, ease, the platform flag, the delta angles) through a `Value()` method call. The parameter wrapper now exposes its value as a property. The actions need to read it that way so they keep compiling and behave as before.

In this rotate-by-speed action, `Execute` reads `_entity`, `_speed`, `_ease`, `_isPlatform` and `_deltaEulerAngles` by calling `.Value()` on each. That call form no longer fits the parameter wrapper, which presumably now offers `Value` as a property. So every read becomes `.Value`. The logic stays the same. With `_isPlatform` set, the delta is used directly as the end angles. Otherwise the end angles are the current `eulerAngles` plus the delta. A tween is always started through the speed-based path.

I could add a `Value()` shim on the wrapper instead of touching every call site. But then there would be two ways to read a parameter. Many actions share this pattern: the move and rotate variants, the hide actions, the lifter, and the navmesh sync. I'd rather they all use the property uniformly. I'll still check the other files that read these parameters. No new behaviour needs testing. A build, plus a check that the platform and non-platform end angles are unchanged, should be enough.